In the options menu, the help list loses categories when the tutorial data holds a page that has a scene but no help category and that comes after a page already listed. Every real help category should still appear, so players can reach all the help pages.

In HelpListWindow, the loop over tutorial params first runs the "already added" check, itemList.Find with o.Contains(param), and only after that skips params whose help_category is null or empty. So a page with no category still reaches Contains on each existing item whenever the list is not empty. Contains probably works from the param's category, and a missing one likely breaks it, either by throwing or by a wrong match. Either way, the categories that come later are not listed.

I want to move the empty-category skip ahead of the duplicate check. A page with no category never belongs in the list, so rejecting it first is right, and Contains then never sees such a param. I could harden Contains instead, but reordering is local and covers every caller of this loop. For the test, I insert a TutorialParam at index 1 with id 4, scene 11, display_order 4 and no category, so it follows a page that is already listed and itemList is non-empty when Find runs. Then I tap BtnOption and BtnHelp and assert that two HelpItems exist.